The schedule reminder code writes the message type as a bare "Schedule" string in two places, the push and the system notification. A constants class meant for this value exists but has a misspelled name. Schedule messages should take their type from one correctly named shared constant so they stay consistent.

Today the reminder handler sends two notifications for each due schedule. One goes through `SendMessageAsync` with a `SendMessageDto`, the other through `SendSystemNotificationAsync` with a `CreateNotificationBodyDto`. Both set `MessageType` to the literal "Schedule". A static class in the same namespace already holds a message-type value documented for tagging schedule messages, but it is spelled `ScheduleNitificationConsts`. That typo probably kept it out of use and makes it hard to find. I'm renaming the class to `ScheduleNotificationConsts` and pointing both sends at `ScheduleNotificationConsts.ScheduleMessageType`, so the tag lives in one place and can't drift between the two calls.

The rename breaks any other reference to the old class name, so I need to search the project and update every use. I also need to confirm the constant's value is exactly "Schedule". Consumers probably filter on that string, so a different value would change behaviour. A test should pin the constant's value and check that both notifications carry it.